The end-of-game time readout in `tally_time` is hard to follow. After the ticks are turned into whole seconds, the value holding whole minutes is called `hours`, and the value holding leftover seconds is called `minutes`. The comment there is also muddled. Anyone changing how the time is spoken can easily misread it. The names and comment should say what the values really are, and what the player hears must stay exactly the same.

Right now `tally_time` divides `total_time` by `FRAMERATE` to get whole seconds. It then splits that into a quotient and a remainder by `FRAMERATE` again, and stores them in `hours` and `minutes`. The quotient is really minutes: it is checked against `FRAMERATE` to decide on the "hour" cue, and it drives "1_minute" or a number plus "minutes". The remainder is really seconds: it drives "1_second" or a number plus "seconds". So the logic is correct, but each name is one unit too big. The comment above the split talks about cues rather than what the values are. That mismatch is the whole problem.

I'll rename the pair to `minutes` and `seconds`, keeping the same declarations and zero setup. I'll rewrite the comment to say the seconds are split into minutes and seconds, and keep its 83-second example. Every branch, comparison and cue string stays as it is. That means 1 minute still says "1_minute", 1 second still says "1_second", zero in either part says nothing for that part, and a minutes value of `FRAMERATE` or more still says only "hour". Reusing `FRAMERATE` as the divisor for both steps is a separate question, so I'm leaving it out of this rename. The variables are local, so nothing else in the method or elsewhere should depend on the old names. A test should check that the cue sequence is the same before and after for 83 seconds, exactly one minute, one second, zero, and a total at or past the hour limit.